Errors numbered in the -200 range, such as -224 "illegal parameter", are reported in the command error category. SCPI places these in the execution error category, so clients that check the category or status bits see the wrong kind of failure. They should report as execution errors.

Today ParameterIllegalError returns ErrorOrEvents.CommandError from its ErrorType override while its ErrorNumber is -224, and its summary comment also says "command error category". The same mislabel appears on the -200 ExecutionError, the -213 InitIgnoredError and the -240 AnalyzerError classes. In SCPI, numbers from -200 to -299 are execution errors, so the category is wrong. That probably matters wherever ErrorType drives status reporting, for example which event status bit gets set. I still need to check how the base class uses it.

The fix is to have each of these classes return ErrorOrEvents.ExecutionError and to correct the doc comment to match. I am keeping it a per-class override, matching the existing pattern, rather than deriving the category from the number in DeviceErrorOrEvent. The error number, the title and the deviceDependentInfo handling stay as they are. I also need to sweep the other -2xx error classes for the same mistake. A test should assert that each -2xx error reports ExecutionError, and it should check the resulting status bit if one is exposed.